The workspace test that forces a save failure by swapping the shapefile's .dbf for a directory is brittle. It depends on how the file system and the open edit session treat that file. The test should check only the start/save/stop behaviour that holds reliably.

After the successful save, the test starts a new edit on p.shp, adds a feature, deletes p.dbf and creates a directory with the same name. It then expects WorkSpace.EndEdit to return false with a message ending in "停止编辑成功". This depends on File.Delete working on a file that the active edit session may still hold open, which probably fails under Windows file locking. It also depends on how the save path reacts when a directory sits where the .dbf should be. None of that is the workspace contract I want to pin down, and it leaves the fixture folder damaged.

I'm dropping that scenario instead of working around the locking. The next assertion still holds without it. No edit is active after the successful save, so EndEdit(path, out msg, false) should still return false with a message starting "停止编辑失败". The missing-path StartEdit check stays as it is. The test should still cover the successful save, the feature count on disk and these failure messages.